When IGES files are imported, records that group curves by listing their members (the indexed composite records) produce no geometry, so those outlines are missing from the model. They should come in as one joined curve built from the members that are curves.

IndexedEntity already parses its record and keeps the members in ElementIndices, but it has no CreateEntity override. Its outline therefore never reaches the model. The sibling records such as PointEntity, PolygonEntity, ArcShape and TransformedSection are each getting a CreateEntity that hands a finished entity to Placed. This one should follow the same pattern. The indices are directory pointers, so I map each one to entities[index / 2], the same halving the reader uses for dePointer. I skip any pointer that runs past the list. I build each member through its own CreateEntity and keep only results that are ICurve. Points, block references and nulls are dropped rather than failing the whole composite. The kept curves go into a CompositeCurve. If none remain, or ElementIndices is null, I return null so no empty composite is made.

I rely on each member's own CreateEntity, so polygons and arcs convert correctly. One concern remains: the members are probably still drawn on their own by the main loop as well, and I should check whether that doubles them. A test should pin down a composite of a polyline and an arc turning into a two-segment CompositeCurve, plus an out-of-range or point member being skipped.